The roulette wheel's Roll checks for and charges a fixed 1000 coins instead of the spin price the window shows (RotationCost). When that price is set to something else, players are charged a different amount than displayed. Spinning should check for and charge the shown price.

Right now Roll in NewRoulette returns early if CurrentCoins is below a hard-coded 1000. Otherwise it calls SpendSomeCoins(1000). That ignores GameData.Instance.Roulette.RotationCost, the price the window shows. The two only agree when RotationCost happens to be 1000. With any other price, a player who can afford the shown cost may be refused, or may be charged more or less than displayed. The fix is to read RotationCost in both places: the gate and the spend. I want a single source of truth, not a synced constant. The older slot machine in Roulette has a similar mismatch: it charges a fixed 100 and has no coin check at all. It should also gate and charge RotationCost.

A test should change RotationCost to something other than 1000, for example 800. It should confirm the roll button is active when the window opens, then roll and check that exactly that amount is deducted. The edge case is a balance exactly equal to the cost. Because the gate uses a strict less-than, that roll should go through and leave zero coins. I'd also check that the isRotating guard still blocks a second spin while one is already running.